Assertion checks across the Oracle client code call a System helper with an unreadable name, `__na9e2653a6652c9751c5e0669`. Anyone reading a failure path, or searching for where assertions fire, cannot tell what the call does. These call sites should use the readable `Assert` name, and their behaviour, messages and line references must stay exactly as they are today.

In this unit, two places guard against bad state by calling `Elrevia.Delphi.Units.System.__na9e2653a6652c9751c5e0669`. One fires when `GetGCHandleTarget(fo_ctx)` yields no `TOCIConnection`. The other fires when `CreateWindowEx` returns a handle of `hODACWindow <= 0U`. Each passes "Assertion failure", the OraClasses.pas path and a line number, 2179 or 3835. The same opaque call appears across many sibling files, including the ones using `OraConnection` and `OraClasses.hODACWindow`. So the intent is a consistent rename at every call site to `Assert`, not a local wrapper. A wrapper would just add one more indirection on top of an unclear name.

The arguments stay untouched, so the message text and line numbers reported stay the same. This assumes `System.Assert` exists with the same signature and behaviour as the old helper. That still needs a look, as does whether any other callers of the old name remain elsewhere. A check should confirm that the project builds with no reference to the old name left. It should also show that a forced failure, such as a null context target, still reports "Assertion failure" with line 2179.